The UI tests have no way to drive the sign-in form as a user would. The login reports its outcomes (computer not bound, wrong password, unknown account, version too old) through modal message boxes, and these block the test thread. Tests need to press 登入, dismiss whatever box appears, and check what it said.

The UiThread helper module can already run work on the UI thread and pump messages for a while. It cannot cope with a MsgBox, though. When PerformClick on the login button raises one, the call blocks in the box's own modal loop until somebody answers it, and the test then hangs. I want one helper that takes an action, answers any box with OK, and returns the box's text, or Nothing if no box appeared, so a test can assert on it. A WinForms Timer started before the action still ticks inside the modal loop, because that loop pumps messages on the same thread. On each tick the handler scans Application.OpenForms for a form whose type name is "MessageBoxForm", reads its text and sets DialogResult to close it. A different thread or a UI-automation search would be heavier.

The form type and its "msgbox_text" field are probably runtime internals, so I read the field through reflection. If it isn't there I fall back to the form's Text, which may give the caption rather than the message. The Finally block stops the timer even when the action throws. If the action shows several boxes in a row, each one gets answered, but only the last text is kept. The login tests depend on this helper. The tests should pin down that 登入為 returns Nothing on success and the expected phrase, such as "未綁定" or "密碼錯誤", on each rejection.